A network battle now loads on both machines, but the two tanks never affect each other. The local player's tank does not tell the other copy where it is, when it fires, which items it uses or how much armor it has left. On the receiving side, a remote player's shot or item does nothing. The other player's tank should visibly drive, turn and fire, use items, and explode when its owner says it is out of armor. Without this, two players cannot really fight, and the battle cannot be judged or return to the room afterwards.

Right now Tank_AI's Update counts down the reload timer, runs the AI when the tank is not player controlled, sets the turret and cannon angles, and calls Find_Target. Nothing in it knows about network play. Hurt subtracts damage and explodes the tank at zero armor, whoever owns it. The two entry points the network layer already calls, Fire_Net and TriggerItemsTNK_Net, have empty bodies, so any incoming shot or item is dropped. The hooks exist, but nothing goes out and nothing arrives.

I will sort tanks into two kinds. A local tank is player controlled in game mode 15, 20 or 25. A remote tank is not player controlled, in mode 15. A local tank sends its full state at the end of each Update: velocity, position, rotation, steering and cannon input, and turret and cannon angles. It also reports each shot, each item it uses and its armor whenever it drops. A remote tank has an early branch in Update that skips the AI and local input entirely. It only turns by its last steering value between state updates, and the receiving code in NetCoreWork/PhotonWork probably writes its position. I still need to check that NetMsg_Car really fills those fields.

Damage is owned by the tank's player. Hurt returns at once on a remote tank, and the remote tank blows up only when the armor its owner reported reaches zero. The other obvious approach is to let each copy apply hits to every tank. I reject it because small differences in physics would make the two copies disagree about who is alive. With one owner there is one answer.

Items need care, because TriggerItem is public and has two callers. Local play uses it, and so does TriggerItemsTNK_Net for a remote tank. On a local networked tank, the call goes through a wrapper that sets a flag, calls TriggerItem again to do the real work, and sends the item only when it was actually used. That keeps one public entry point and avoids sending twice. Fire_Net builds the shell at the sender's muzzle, with the sender's rotation and shell name, and resets the reload. It then makes the shell home on any other tank whose position, raised by 0.5, is within 5 units of the reported hit point, just as the sender's shell did. On the sending side, the aim point is the auto-aim target if one was found, otherwise a point straight ahead at aim range.

A few edge cases matter. Before the countdown frees the tanks, a remote tank has its velocity zeroed so it stays still like the rest. A local tank that reaches zero armor still sends its final armor after calling Destroy, which should work because Destroy is deferred to the end of the frame; I want to confirm that. Once armor is at zero, the existing early return in Hurt stops any further report. Tanks in modes 20 and 25 send, but only mode 15 follows. NetCoreWork needs Send2O_CarInfo, Send2O_CarShoot, Send2O_ItemsTNK and S2O_IamHurt with these arguments, and the g_nSID sequence counter has to exist.

The multiplayer test should run two real copies through to the end. The host's countdown must free both tanks. The other copy's tank must be seen driving forward past a set depth, and a bullet must appear on the host. Then the host fires a shell strong enough to destroy that tank, and it must vanish on the host too. Finally, once the battle is judged, the loser must see its result and both copies must return to the room.